Scans turned into one-bit A4 pages come out wrong. Coloured marks such as a red stamp convert to a grey that does not match how dark they look. Pure black never reaches true black. A completely uniform scan, for example a blank white page, makes the contrast stretch crash instead of producing a page. The converted pages also do not carry the 200 dpi resolution they are meant to have as A4 pages. All four conversion methods should compute grey from the real red, green and blue values. They should survive uniform input and produce correctly sized 200 dpi pages.

Every conversion method here walks a locked 32-bit buffer four bytes per pixel and builds a grey level. It weights pointer + 1 by 0.299, pointer + 2 by 0.587 and pointer + 3 by 0.114. The comments say the image is ARGB, and the code reads bytes 1 to 3 as R, G and B. In memory a Format32bppArgb pixel is stored little-endian, so byte 0 is blue, byte 1 green, byte 2 red and byte 3 alpha. The current formula therefore gives green the red weight and red the green weight. It also adds 0.114 times alpha and ignores blue entirely. On an opaque scan, black comes out near 29 instead of 0, and a red stamp of (200, 0, 0) lands near the middle of the range instead of clearly dark.

The fix is to read red from pointer + 2, green from pointer + 1 and blue from pointer, and leave the weights as they are. The same formula is copied into six loops: the min/max pass and the stretch pass of the stretching method, the histogram pass, the two-dimensional grey array used by the local method, and the min/max and histogram passes of the last method. All six have to change together, or two methods will disagree about the same pixel. I could pull this into one small helper. But several of the loops also reuse bytes of the same buffer for intermediate values, so I keep the edits in place and identical, rather than reshape loops whose byte juggling I would then need to recheck.

The contrast stretch divides by max - min. On a uniform image, such as a blank page, a solid fill, or a crop of plain paper, min equals max and the integer division throws. When the range is empty there is nothing to stretch, so I keep the grey as it is. That guard goes in both places that stretch: the first one, which zeroes byte 1 afterwards, and the one that fills Histo with the unstretched grey. In both, the grey is computed from the colour bytes before byte 0 is overwritten. With blue now read from byte 0, that order matters, and I still need to check that no later read in the same iteration expects the original blue.

The resize step creates bmpSortie at the target size but never sets a resolution. GDI+ then probably stamps it with the screen default. The one-bit copies take their resolution from this bitmap, so pages reach the PDF side with the wrong dpi and would print at the wrong physical size. Calling SetResolution(200, 200) on bmpSortie right after creating it matches the A4-at-200-dpi target that the height is scaled to. I still need to confirm that the later one-bit copy carries the resolution through and does not reset it.

Nothing outside these methods should need to change, because callers only see the returned bitmap. The new care-sheet tests build a white 24-bit template at 200 dpi and draw on it, which fits the same page convention.

A test should run each of the four methods on a large 24-bit scan with white paper, a black block, a red block and some text. It should assert a Format1bppIndexed result, a size of 1559 by 2339 from shrinking a 2000 by 3000 scan proportionally, and a horizontal resolution of 200. It should also check that the black block comes out almost entirely black. For the global methods the red block should come out dark as well, since red has real luminance weight now. Sauvola, as a local threshold, may keep only a uniform block's edges. A uniform input image should be converted without throwing.